The compiler settings code in the HlslCompiler project has accumulated clutter: a misspelled loop variable in the attribute parser, flag-to-string helpers that store a value only to return it, empty public constructors on several classes, and a settings formatter called again where its result is probably already at hand. Tidy this up so the code reads cleanly, without changing what any of it does.

When the insertion method tags a shader source, it places "// " plus the formatted settings at position 0. It calls FormatCompilerSettings(compilerSettings) again even though the method probably already holds that same text in compilerSettingsString. I want to confirm that variable comes from the same call on the same settings with nothing in between. Then I can reuse it, so the tag and whatever else uses the string cannot drift apart. The parser loop names its match xmlAttrbute, which is a typo, so I rename it to xmlAttribute. GetEffectFlagsString and GetShaderFlagsString put ToString() into a local s only to return it, so I return the call directly. The comma-separated flag output that the parsers split on stays exactly the same.

The empty parameterless constructors on CompilerSettingsParser, CompilerSettings, Compiler11 and Compiler add nothing. The compiler supplies the same public default constructor as long as a class declares no other constructor, so I still need to check each class for one. Otherwise calls like new CompilerSettings() in the parser and in Clone would stop compiling. Behaviour should not change at all. A test should pin down that a tagged source still begins with "// " and the formatted settings followed by "\r\n". It should also check that parsing that tag gives back equal settings, including combined effect and shader flags.